The continuity processor's behaviour depends on the host's buffer size. Buffers larger than 512 frames are processed at half rate, which shifts the band filter centres. The body envelope also moves by a fixed amount per call, not per frame of audio. Transient detection and boosting should behave the same whatever block size the host uses.

Right now, when `frames > 512` the loop runs with a stride of 2. The comment admits the band filters then effectively run at half the configured sample rate, so band centres move for large buffers. There is a second block-size dependency further down. `_bodyFast` and `_bodySlow` are smoothed once per call using `_bodyAtk`, `_bodyRel` and `_bodySlowCoef` as-is. A host delivering 64-frame buffers therefore gets envelopes that react roughly eight times faster in wall-clock terms than one delivering 512. That changes when `_bodyFast > _bodySlow * 1.08f` trips.

I'll drop the decimation and always use stride 1, keeping the stride variable so the loop stays untouched. For the envelopes I'll turn each per-frame coefficient into a per-call one with 1 − (1 − c)^frames. That is exactly what applying the one-pole `frames` times would give against a constant `peakBlock`. Other approaches could compensate for the decimation or resample instead, but processing every frame is simpler and exact. The cost is more CPU on large buffers.

Buffers under 8 frames still return early, so they never update the envelopes. The `_ema` update at 0.18 per call is probably still block-size dependent and needs a look. A test should feed the same signal at several buffer sizes, including ones above 512, and check that the transient flags and scale agree.